Scripts across the project still cast things that need no cast: the result of Instantiate on a GameObject prefab, and the second operand of health and fill-fraction divisions whose first operand is already a float. This clutters the code and hides intent. Clean it up across scripts without changing behaviour.

In PortalController, InitCBT clones CBTprefab with Instantiate(CBTprefab) followed by "as GameObject". The generic Instantiate overload already returns the type it is given, so if CBTprefab is declared as a GameObject field (probably; I should confirm), the "as" does nothing. In the damage path, healthBar.fillAmount is set to (float)health / (float)maxHealth. Once the numerator is a float, C# promotes maxHealth to float anyway, so the second cast adds nothing. I'll drop both and keep the first float cast, since removing it would turn the division into integer division and the fill would collapse to 0 or 1.

The same pattern runs through Enemy, SkeletonController, GargoyleScript, PlayerInfomationLevel, KeySkeleton and the wave spawner, so I'll fix them all together. Where KeySkeleton's KeyInstance local is never read, I'll drop it. There, Resources.Load returns a plain Object, so that call keeps returning Object either way. No test should see any change. A quick check that the health bars still drain in fractions is enough.